The status and schedule-class names were renamed across the project: executing is now Running, date-mode scheduling is FixedTime, and cycle mode is Cyclic. The scheduling loop still uses the old names, so the service no longer builds and cannot fire scheduled or maintenance starts.

The scheduling loop walks TaskDataList in CreateTime order. For tasks that are Waiting, Backuping or BackOff, it raises OnMentenaceStart once MaintenanceBeginTime has passed. For Date-class tasks, it also notifies when BackupBeginTime has passed. Elsewhere the executor now uses Statuses.Running instead of Exec and ScheduleClasses.Cyclic instead of Cycle, and event IDs became BackupFailed. So this loop is probably just out of step with the renamed enums.

I will map the old members onto the new ones: Backuping becomes Running, BackOff becomes Unexecuted, and Date becomes FixedTime. I will keep the ordering and the comparisons against hm unchanged. The important point is that the set of statuses that qualifies stays the same in meaning. The mapping of BackOff to Unexecuted is my inference, and I still need to check it against the enum definition. The repeated-call comment still holds, because the check fires on every poll. A test should pin down that a Waiting, Running or Unexecuted FixedTime task whose begin time has passed raises both notifications, and that other statuses raise neither.